Opening the receive-parameters page throws an exception. Its view binds the TV-set list on the tuner view model with a two-way binding, and that property cannot be assigned. The page needs to load and show the TV-set items normally, without failing.

Right now `Data_TV_SET` is an expression-bodied getter that returns `SetTV_Model.Show_List`, so it has no setter. WPF throws when a TwoWay (or OneWayToSource) binding targets a read-only property, and that matches the crash on the receive-parameters page. I could switch the XAML binding to OneWay, but the page relies on two-way binding and I'd rather not change view behaviour. So I'm giving the property a setter that passes the value through to `SetTV_Model.Show_List`. That keeps one source of truth on the TV-set view model and adds no backing field.

This assumes `Show_List` is itself writable, which I still need to check. One caveat: `SetTV_Model` resolves through `Tuner.SetInfo.TunerFreqBandCurrent` on every access, so a write goes to whichever band is current at that moment. The property raises no change notification of its own, so that stays as it is. A test should open the page and confirm the binding attaches without throwing and the items display.